Typing filter text that contains regex characters such as parentheses or brackets, for example "ipe (2", breaks the grid filter: the pattern is misread or throws. A row whose filtered cell is empty (null value) also makes filtering crash. Filtering should treat these characters literally and simply match empty cells as empty text.

TextToRE currently escapes only the dot before collapsing "**" and turning "*" and "?" into ".*" and ".". Every other regex metacharacter passes straight into the pattern that Update builds with "^" + patt. So "ipe (2" leaves an unbalanced group and the Regex constructor throws, and characters like "+", "|" or "[" silently change what matches. The fix is to escape the full set of metacharacters (backslash, ^, $, ., |, +, parentheses, square brackets, curly braces) in one regex replace, prefixing each with a backslash. "*" and "?" must stay unescaped, because the wildcard step that follows still relies on them. I don't want Regex.Escape here, since it would escape those too.

The second problem is in the column loop: row.Cells[col].Value.ToString() throws when Value is null. Coalescing to an empty string makes such rows just fail to match a non-empty pattern. A test should filter a grid holding "IPE (200)", a null row and "HEA 100" with "ipe (2" and expect only "IPE (200)" to remain.